When the file-rotation code opens a new output file whose name already exists, it writes over the start of the old file and leaves the old tail in place. If the new content is shorter than the old, the file ends with stale bytes. Reused file names should start empty, so no leftover data remains.

Right now the rotation path gets a name from FileControl.GetNextFileName, creates the directory, resets CurrentFileSize to 0, and opens the stream with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps an existing file's length, and the position starts at 0. So when GetNextFileName hands back a name that is already on disk, perhaps after a restart with the same FileStartTime, the new data overlays the old bytes. Anything past the new end stays. CurrentFileSize also reads 0 even though the file on disk is not empty, which probably throws off size-based rotation.

FileMode.Create fixes both problems. It truncates an existing file to zero length, or creates a new one. That keeps CurrentFileSize honest, and no explicit SetLength call is needed. Appending with FileMode.Append is the other option, but it would break the reset to 0 and the idea of a fresh file, so I would reject it. The comment above the open should be updated to say the file is truncated. A test should write a long file under a name, rotate to that same name, write less data, and check that the file length equals only the new data.